The monitoring data-access code that builds SQL parameters for monitoring questions, calculated questions and the product answer query still uses the older question-type and tracing-type constants. That ties it to the Questions, PointsOfSale, Products.CurrentAssortment and Monitorings.History namespaces. Neighbouring monitoring files use the monitoring module's own question data-type and static-column enums, so the codes come from two places. All of this code should use the monitoring module's own definitions and drop the foreign imports. The SQL must receive exactly the same integer values as before, so that queries keep returning the same rows.

Right now the parameter arrays in this class pass values such as QuestionType.Text, QuestionType.Facings, TracingType.Constant, TracingType.Historical and the TracingType.Product*/Listing* members straight into DbIntParameter, with no cast. So those members are probably plain integer constants. The facings initialization code comes from MonitoringQuestionInitialization.Facings. Getting these names needs the Questions, Questions.SpecificQuestions, Monitorings.History, PointsOfSale and CurrentAssortment imports, plus aliases for Monitoring and AnswerMultiEntities. The sibling classes in the same namespace already use MonitoringQuestionDataType, and they are moving off QuestionType and MonitoringAnswerType as well. The codes the SQL filters on therefore have more than one source.

I want every question-type code to come from MonitoringQuestionDataType and every tracing or static-column code to come from MonitoringStaticColumnType. Each one gets an explicit (int) cast, because DbIntParameter wants an integer and these are enums. The facings initialization type is the awkward one. Here it comes from MonitoringQuestionInitialization.Facings, while the sibling file uses MonitoringQuestionDataType.CountOfVisibleFacings, both in a parameter and in the linear-space fallback check. I'll use one shared FacingsInitializationType value for both places, so the parameter and the comparison can't drift apart. I prefer that to picking one of the two existing expressions and copying it around.

I rejected keeping QuestionType and TracingType and just tidying the imports. The point is that this class should not reach into the question and history areas at all. Wrapping the old constants would keep that dependency, only one step removed. Once all the references are gone, I can delete the unused usings and the Monitoring and AnswerMultiEntities aliases. I'll keep Codelists, Products, Properties and Tasks, plus the ProductCategory alias, because the rest of the file may still use them.

The real risk is the renaming. Several members do not map by name: ProductText1/2 become ProductTReserved/ProductTReserved2, ProductDecimal becomes ProductNReserved, ProductInteger becomes ProductLReserved, and the listing members follow the same pattern. ProductRecommendedPrice becomes ProductRPrice, ListingMinRP/MaxRP become ListingMinRPrice/ListingMaxRPrice, ListingSRP becomes ListingRPrice, and Historical becomes HistoricalAnswer. Every pairing must carry the same number as before. A wrong value would not throw; the SQL would just match the wrong rows or none. I still need to check the enum definitions one by one against the old constants, including Image and Calculated, which appear in the product query and the calculated-question query.

The other files need matching changes. The answer-saving code switches from MonitoringAnswerType to MonitoringQuestionDataType. That is only correct if those enums share numbering for Text, Decimal, Integer, Logical, Date, OneFromMany, Image and the specialised types, so it needs the same check. The brand hierarchy parameter moves to a local value. The ExecuteNonQuery calls in the extended product list code now name their arguments cacheCommand and parameters instead of prepareStatement and dbParameters, so the database wrapper signature needs a look. I also need to search the project for any remaining QuestionType or TracingType use in monitoring code.

For tests, I'd pin the integer value of each enum member used here against the value the old constant had. This is a table-driven check over every @Q and @T parameter, plus the facings initialization type. It catches a silent renumbering. I'd also add an integration test that loads a monitoring's questions, its calculated questions, and the answers for one product before and after. It should show identical results, especially for the facings and linear-space paths that depend on the initialization type.